Singleton lookups in the PointGame code go through a generic helper called RenteZo<T>. The name says nothing about what the helper does. Callers should use a clearly named singleton accessor, MonoSingleton<T>.GetInstance(), the same way across the game code, so readers can see at a glance that these are singleton fetches.

In this file, showing the card page brings the pintu panel to the top. Both places that do this call UGUIHelper.SetTopPanelDepth with RenteZo<UGUIHelper>.GetInstance().getPintuPanel(). The same RenteZo<T>.GetInstance() form appears across the PointGame code for LobbyManager, SoundManager, LocManager, LoginManager and UGUIHelper. What RenteZo means is unclear, and a reader has to look up its definition to learn that it returns the shared instance. I am renaming the generic to MonoSingleton so each call site says what it is.

This is a rename only. GetInstance() and everything downstream stay the same, so behaviour should not change. I will swap the identifier in one pass over every file that uses it, not wrap the old name, because a leftover alias would keep both spellings alive. The definition of the generic itself probably needs the rename too, so I still need to check that the type declaration and any other references are updated. The main test is a clean compile with no RenteZo references left. The card page should still open on top.